The ROSTER localization keys are split across many source files, and each file declares the ROSTERLocalizationKeys class as a complete class of its own. The pieces do not combine into one type, so the key set cannot build or be used as a whole. The DRIVER key set has the same problem. I want each key set to be one class spread over its files, and I want the ROSTER keys to present themselves as a localizable application like the shared infrastructure expects. The many verbose Italian-language references in the ROSTER page and label keys should also read more simply. No text or Code should change.

Right now this file declares `public class ROSTERLocalizationKeys : BaseMobileLocalizationKeys<ROSTERLocalizationKeys>`. So does every other ROSTER file in the same namespace: the toast keys, the labels, the error message codes, SCADUTO, FPALREADYINSERTEDFAULT, LABELMANCANZAMANSIONE and more. Each declaration is a full, non-partial class, so the compiler sees the same type defined several times in one namespace instead of one type built from several parts. The DRIVER files have the same pattern with DRIVERLocalizationKeys. The cause is the missing `partial` modifier, not anything in the property bodies.

Marking every declaration `partial` is the fix the code itself points to. The files already share the namespace, the base type and the same generic argument. Merging them into one huge file would work too, but it would erase the grouping by area (pages, buttons, worksheet types, errors) that makes these keys manageable. Making only some declarations partial is not enough. C# requires the modifier on every part, so I have to reach every ROSTER and DRIVER file, including ones not open in front of me. The base class must also agree across the parts. Since one ROSTER part is where the application identifier lives, I add `ILocalizableApplication` there. The other parts can keep listing only the base class, because partial declarations may add interfaces independently. That base class must stay identical in all of them.

In this file I also want to shorten every `ApplicationLang<ROSTERLocalizationKeys>.LANG_ITA` to plain `LANG_ITA`. One of the sibling files says LANG_ITA comes from BaseMobileLocalizationKeys. Because the class derives from `BaseMobileLocalizationKeys<ROSTERLocalizationKeys>`, the inherited member should resolve without qualification inside the property getters. The dictionary keys are typed `ApplicationLang<ROSTERLocalizationKeys>`, so the inherited member has to be of that exact type. I still need to confirm how the base defines it. It should either forward to `ApplicationLang<T>.LANG_ITA` or be that same object. If it turns out to be a separate instance and ApplicationLang relies on reference equality, lookups against the dictionaries would quietly stop finding the Italian text. That is the one real risk in what is otherwise a cosmetic rename.

Everything else in the getters stays as it is. Each read still builds a fresh LocalizationConfig and dictionary, and the Code strings still equal the property names. The odd texts stay too: the trailing tab in "Turno giornaliero\t", the shared "Flessibilità" for WORKSHEET_TYPE_F and WORKSHEET_TYPE_FG, and "Flessibilità squadra" for F1 and F2. I am not touching text or codes, so the comments describing them remain accurate. One more thing needs a look. If two parts happen to define a property with the same name, merging them into one class will now surface that as a duplicate-member error. Before, the duplicate class errors probably hid it.

Beyond the ROSTER and DRIVER class files, I should check code that enumerates keys by reflection over the class, or looks them up by Code. It will now see all members from every part in a single type, which is the intended outcome. I also need to check that ILocalizableApplication's members are actually satisfied, probably by the fixed identifier mentioned in that part's doc comment.

A test should load the merged ROSTERLocalizationKeys type. It should confirm that properties from different files, such as STORICOFERIEJOLLYPAGETITLE, SCADUTO and FPALREADYINSERTEDFAULT, are all members of the same type. For one shortened entry, it should resolve the Italian text through a dictionary lookup with `ApplicationLang<ROSTERLocalizationKeys>.LANG_ITA`, which shows the inherited LANG_ITA is equal as a key. It should also assert that the type implements ILocalizableApplication, and that Codes still match property names with the tab preserved in WORKSHEET_TYPE_G.